Only the settings-CRC mismatch question is marshalled to the UI thread and serialised across devices. The "associated with a different project" and "serial number has changed" prompts still call MessageBox.Show directly from whatever thread runs the queue task. With several devices syncing at once, these prompts can pop up off the UI thread or stack on top of each other. Every yes/no question raised by a device-sync task should behave like the CRC one: shown on the UI thread that created the task, one device at a time.

Right now QueueTaskSettingsCRC holds its own static QuestionLock and captures SynchronizationContext.Current into m_UiContext when it is constructed. Inside that lock it calls Send to show the mismatch MessageBox on the UI thread and records the DialogResult. The project-association task and the serial-number task call MessageBox.Show directly. That is why only one of the three prompts is safe to raise from a worker thread and waits its turn against the others. I could copy the lock and context field into each task, but then each class gets its own static lock and two different questions could still overlap.

So I'm moving the lock, the captured context and a protected AskYesNo(Message, Caption, Icon) helper into the QueueTaskComms base class. One static lock then covers every derived task, and each call site turns into a single call. The CRC task loses its fields and its System.Threading using. The other two call AskYesNo, keeping their Question and Warning icons. The context is still captured at field initialisation, so each task has to be constructed on the UI thread. If a task is built elsewhere, Current may be null, and that probably needs checking. A test should check two things: concurrent tasks never show two dialogs at once, and the answer gets back to the caller.